The today-sales chart DTO, MChartTodaySalesDTO, is declared in two files of the same namespace. Both declarations define the amount fields and a computed sum_amt, which breaks the build. Each member should be defined exactly once, and the phone chart should keep returning the same fields and total.

This file declares MChartTodaySalesDTO as a plain class. It holds a sum_amt getter that adds sale_amt, profit_amt, czcz_amt, xmcz_amt, qb_amt and jc_amt, counting each null as zero. It then declares the amount properties. A second file declares the same non-partial class with its own sum_amt and the same six amount properties. Two full declarations of one type cannot coexist, and partial alone would still leave duplicate members. I mark both declarations partial and split ownership: this file keeps the amount properties, and the other keeps sum_amt. That way the other file's getter, which reads the `HasValue` values, still compiles.

The removed getter includes profit_amt, while the other file's comment only mentions sale, qb and jc. So I still need to confirm that the surviving sum_amt adds all six parts. Otherwise the chart total changes. The Evmetor.Common usings look unused here once the getter is gone, but I should confirm that. The build shows any remaining duplicate. A test should check two things. First, sum_amt should add all parts with nulls counted as zero and never return null. Second, the serialized DTO should contain each field once.